Starting a measurement run crashes when the measure-count box or the interval box holds a number too large for an int. The key filter allows only digits, so a long string of digits gets through. The count and interval boxes already handle an empty value with a fallback. An oversized value should get that same fallback: run until stopped for the count, and 1000 ms for the interval. The run should not throw.

Right now the count path checks `raws != ""` and then calls `int.Parse` on the trimmed text. The interval path checks `tb_measureJianGe.Text == ""` and parses otherwise. Text_KeyPress keeps typed input to digits, so an empty string was the only bad case anyone planned for. A digit string longer than int range still reaches `int.Parse`, and it throws OverflowException. Anything pasted or otherwise not filtered also reaches `int.Parse`, which throws FormatException on text that is not a number. I'll switch both checks to `int.TryParse`. Success uses the parsed value, and failure falls into the existing else branch. That branch writes the default back into the box (999999, or "1000") and reparses it. The user keeps seeing the effective value, and that reparse can't fail.

This is cleaner than adding a length check or catching exceptions, because one condition covers empty, overflow and unexpected text. The count trims before parsing as before. The interval never trimmed, and I'll leave that as is; TryParse by default tolerates surrounding whitespace anyway. A negative value can't be typed through the filter, so I won't add range checks here. Tests should cover these cases: an empty count gives 999999, an over-range count gives 999999, a normal value passes through, and an over-range interval becomes 1000 without throwing.